Callers who want to enable change tracking on an entity and then keep configuring it cannot do it in one expression, because StartTracking returns nothing, unlike MarkAsUnchanged. Internal code also has no way to put an entity into the Deleted tracked state with tracking switched on, so that the delete is actually recorded rather than only requested as a CRUD option.

Today StartTracking takes an IObjectWithChangeTracker, sets ChangeTrackingEnabled to true and returns void. MarkAsUnchanged, by contrast, is generic over T constrained to IObjectWithChangeTracker and returns the item, so it chains. I'll give StartTracking the same generic shape and return the item. Existing statement-style calls still compile, and the concrete type flows through so chained calls keep the entity's type. StopTracking I leave as it is.

I also need an internal helper that marks an item deleted in its ChangeTracker. Setting State to Deleted while tracking is off could leave the delete unrecorded, so the helper turns tracking on first and then sets the state. It must not be confused with CallemexEntity.MarkAsDeleted, which the entity classes' CreateEntityAsDeleted uses and which, as I understand it, changes the requested CRUD option instead. A doc comment will spell out that difference. Keeping it internal avoids widening the public surface. A test should check that the helper leaves ChangeTrackingEnabled true and State Deleted even when tracking started off, and that StartTracking returns the same instance.